The code serializes through Smart.Json while already reading JSON with Newtonsoft.Json.Linq, so two JSON libraries are mixed. Serialization, attributes and the snake-case property naming ("line_number") should all run on Newtonsoft.Json alone, with the same output as today.

This file already pulls JObject-style types from Newtonsoft.Json.Linq but imports Smart.Json. Its UnderscoreContractResolver derives from Smart.Json.Serialization.DefaultContractResolver and overrides ResolvePropertyName. That override turns every uppercase character after the first into an underscore plus its lowercase form, and lowercases the first character. The simplest route is to swap the import and rebase the resolver on Newtonsoft.Json.Serialization.DefaultContractResolver. I keep the naming logic untouched, because the output format must not change. Wrapping or aliasing Smart.Json would only keep two stacks alive.

The same import swap has to happen in every file that uses JsonObject, JsonProperty or JsonConvert. That includes the file importing the Serialization namespace. Anything that reads exception positions also needs a look. The code that trims text at a JSON error uses ex.LinePosition, and it probably needs to treat that value as the count of characters before the error rather than subtracting one. A test should pin "LineNumber" serializing as "line_number", with no leading underscore for the first character. It should also check that the truncation keeps exactly LinePosition characters of the error line.